When a drawing such as services.xml is opened while another drawing is active, its service connections come out with the wrong main pipe. The associated pipe's handle gets looked up in the active drawing, not the drawing being scanned. The services table for "All" then shows wrong or missing data. Each connection should resolve its pipe in the drawing it came from.

The connection-collecting loop reads each service pipe's XData to get the handle of the associated pipe. It passes that handle to GenACADFunctions.GetObjectIdFromHandle, which always uses Application.DocumentManager.MdiActiveDocument.Database. We are scanning sourceDoc, which may not be the active document, for example when it is opened while an empty drawing is active. In that case the handle is looked up in the wrong database. That gives ObjectId.Null or, worse, an unrelated object, and the ServiceConnection is built with a bad propertyId.

I'll give GetObjectIdFromHandle an optional Database parameter. When it is null, it falls back to the active drawing's database, so existing callers keep their behaviour. Here I pass sourceDoc.Database. Other callers that scan a non-active document probably need the same treatment and still need a look. The test should make an empty drawing active, clear ServiceConnections.Connections, open services.xml and build the "All" services table. It then checks that the cell read through the connection shows "0.03".